The sales forms in Ixmezo.Winforms.Ventas are hard to read because their local variables have meaningless names such as num, f1, frm1 and consulta1, and one form repeats casts to NotaCreditoVenta everywhere. A reader has to trace each variable back to find out what it holds. The variables should have names that say what they hold, with behaviour left exactly the same, so that later fixes are easier to make.

In this form, the method that loads the document numbering creates a NumeracionDocumento in a local called num. It fills num from ObtenerNumeracionSinActualizar using _Venta.DocumentoId and puntoEmisionId. When _Venta.Modo is Nuevo, it then copies Autorizacion, Serie and Numero onto _Venta and puts Numero into txtNumero. The name num hides that the value is the document numbering, and it reads like a plain number next to Numero. I am renaming it to numeracion, so that numeracion.Numero reads correctly. I am not restructuring the try/catch around the call, because this is a naming cleanup and any change in behaviour would be out of scope.

The sibling forms get the same treatment. The f1, frm1, frm2 and consulta1 locals become frmTercero, frmRemision, frmConsulta and remisiones. The repeated casts on _NotaCreditoVenta are dropped, which probably relies on the field already being declared with that type; that still needs a check so the code compiles. There is nothing new to test. A build, plus a quick open of a new and an existing sale to confirm that serie and número still show, is enough.